The main window code addresses remote units (子機), measurement channels and measurement ports with bare integer literals. That makes it hard to tell which unit, channel or port a call means, and easy to get one wrong. Each of these numbers should carry a readable name.

The class already names its fixed values as constants, for example SizeXStandardMainWindow and SizeYStandardMainWindow with Japanese comments. Elsewhere, probably in event handlers and data-routing code, the remote unit indices and the channel and port numbers are most likely still plain 0, 1, 2 and so on. A reader cannot tell a remote index from a channel index at a glance. So I will add named constants in the same style: remote units 0 through 7, measurement channels 0 through 2, and measurement port 0, each group under a short comment. Keeping them as class-level const int, instead of making an enum, matches the surrounding code and keeps them drop-in compatible with existing int parameters and array indexing.

The value of this work lies in the call sites. Each literal that means a remote, channel or port needs to be replaced, and I have to check each one's meaning rather than blindly substituting every 0. Behaviour must not change, so any tests should confirm that unit, channel and port selection routes exactly as before.